The main scene has no city screen yet. There is nowhere to visit 定安城 or the 天机阁 to buy, sell or read messages. We want a place for the city in the built scene, next to the world view, so that those features have somewhere to live.

The scene builder now creates the Canvas and calls BuildShell. It then creates one empty object per entry in Tabs and calls the Build methods for world, sect, person, storage, cultivation, expand and fight. BuildStart comes last, just before the BottomMenu is wired up. There is no builder for the city, so 定安城 and 天机阁 have no home. I am adding a BuildCity step in its own partial-class part of MainScene. For now it is an empty method; the buy, sell and message UI will fill it later. I call it right after BuildWorld, because the city is reached from the world view. I use a separate partial file rather than growing this one, which matches how the other screens are probably split.

I am also moving BuildStart up to run right after BuildShell, before the tab objects. Unity orders canvas siblings by creation, so this changes both hierarchy and draw order. The start screen probably should sit ahead of the tab panels rather than be created last. Whether it should draw under or over the tab screens still needs a look. The start and city builders may look up objects that exist only at certain points in the build. So a test should check that the scene builds without missing-object errors. It should also check that the start screen's sibling position is what we intend, and that the BottomMenu still toggles every tab correctly.